When rows are flagged instead of deleted, only the first flagged row reliably gets U_CALLAZA_CALLAZA set to "DFD". Later flagged rows may be updated without the marker. Failed writes are also mishandled. A failed update when a row is replaced is ignored, and the form acts as if it succeeded. Failed inserts or updates in the detail-writing loops show a message and then carry on, so the caller still commits. Every flagged row should carry the marker. Any failed write should leave the database unchanged rather than half-saved.

In the flag-instead-of-delete path, the code adds the "DFD" marker for U_CALLAZA_CALLAZA to CALLAZA_p_AdditiveValues once, before it loops over callaza_p_dtSelectedRows. The comment there says the marker is reused for every row. For each row whose Col7 is "CALLAZA", it calls CALLAZA_m_RecordUpdate with that collection. Other rows take the else branch. The collection is shared, so anything that clears or refills it during an iteration changes what the next flagged row receives. Some write in that loop probably clears it, the same way the replacement path clears it right after its own update. After that, every flagged row except the first is written without "DFD".

I could try to find every place inside the loop that touches the collection and guard each one. That breaks as soon as someone adds another write. Instead, I will clear the collection and add the "DFD" entry again right before each flagged-row update. The update then has exactly the values it needs, whatever came before it. The add before the loop can stay, because the per-row clear makes it harmless. Its comment needs to describe what actually happens.

In the replacement path, the code adds "DFD", calls CALLAZA_m_RecordUpdate on callaza_p_sEDFX, and clears the collection. It then sets callaza_i_bAktualizaciaCALLAZA to true without looking at rRes. A failed update is dropped, and the update button stays disabled as if the row had been replaced. I will check rRes.CALLAZA_p_IsError right after the clear. On error, I roll back through EndTransaction with wf_RollBack, but only if CALLAZA_p_SboCompany.InTransaction is true. I show the error description and return before the flag is set. The InTransaction check matters because this handler may run with or without an open transaction, and ending one that is not open is an error in its own right.

The three loops that insert or update into callaza_i_sUserTableNameUctyA and the related tables work differently. Each shows the error and keeps going, and the comment says the caller still commits. A partial set of detail rows then gets committed. These loops run inside a caller that owns the transaction, so returning early from here would not reach it. I will throw an exception with the error description after the message box. The caller then stops and does not reach its commit. I still need to check that the caller's catch really ends the transaction with a rollback and does not show a second message on top of the first. I also need to check that nothing between the throw and that catch swallows the exception. The comment in the first loop should say the error is thrown so the caller rolls back.

The collection is cleared after each write in the normal path. After a throw, that clear is skipped and the collection keeps stale entries. Every write I am changing clears or rebuilds the collection before use, so this should not leak into the next operation. Other users of CALLAZA_p_AdditiveValues are worth a quick look.

For tests, I will flag several rows where Col7 is "CALLAZA" and mix in rows that take the else branch between them. Each flagged row must end with U_CALLAZA_CALLAZA = "DFD". I will force a failure in the replacement update and confirm three things: the transaction is rolled back, the message appears, and callaza_i_bAktualizaciaCALLAZA stays false. I will force a failure in one of the detail inserts or updates and confirm that no rows from that save are committed.